The grenade actor in ZalrotraHelper is hard to read and maintain. Its update logic uses meaningless local names such as num, num2, b and entity, wraps every Holdable callback and collision handler in explicit delegate constructors, and casts integer level bounds to float in every comparison. Anyone tuning gravity, air drag or the bounds handling has to work out what each variable means before touching it. The code should be tidied so that names describe their role and the noise is gone, with no change at all to how the grenade moves, collides, bounces or gets removed.

The grenade's constructor wires the Holdable up through explicit delegate construction: new Action(this.OnPickup), new Action<Vector2>(this.OnRelease), new Func<HoldableCollider, bool>(this.Dangerous), and the same for seeker, swat, spring and spinner hits, plus new Collision(...) for onCollideH and onCollideV. C# converts a method group to the target delegate type implicitly, so plain assignments like this.hold.OnPickup = this.OnPickup compile to the same thing. I'll drop the wrappers. The types are fixed by the fields they go into, so overload resolution has nothing to choose between, and behaviour stays the same.

In the nearest-edge routine, the flag b records whether one of the four branches matched and set collide_dir. Renaming it to found says what it is. The if/else-if order stays as it is: bottom, top, left, right, each gated by horiz_range or verti_range. So when distances tie, the earlier branch still wins, and when nothing matches the method still returns false with collide_dir left at zero.

The free-fall block is where the bad names hurt most. num starts at 800 and is halved when |speed.Y| <= 30. num2 starts at 250 and is halved while speed.Y < 0. The comment above the block already calls them gravity and air drag, so I'll name them gravity and airDrag and make the code agree with its own comment. The Calc.Approach targets (0 for X, 200 for Y) and the noGravityTimer branch stay unchanged. In the player lookup, entity becomes player, since it holds a Player and is only used for the TempleGate push direction.

The bounds checks cast every level.Bounds edge to float, for example (float)level.Bounds.Right or (float)(level.Bounds.Top + 4). Bounds is a Rectangle with int edges and Left, Top, Bottom and Center.X are floats, so comparing them promotes the int to float anyway. Assigning base.Left = level.Bounds.Left is an implicit int-to-float conversion too. The casts that wrap Top + 4 apply after the integer addition, so removing them doesn't change evaluation order. (float)Math.Sign(...) * 32 * Engine.DeltaTime: without the cast, Sign(...) * 32 is an int product and then gets multiplied by the float DeltaTime. Sign is -1, 0 or 1, so the product can't overflow and the float result is identical. The else-if chain for the right edge, left bounce at -0.4, top clamp, invincible bottom bounce and fall-off removal keeps its order and conditions.

I considered going further, for example pulling the magic numbers 800, 250, 200 and 32 into named constants, or sharing the nearest-edge logic with HeartOfTheStorm, which has its own df helper and the same num/num2 naming. I'm holding off on that. Its variables are being renamed in the same spirit (verticalDrag, horizontalDrag, isNearest, barrier), but merging the two would be a behavioural refactor. The Heart version applies every matching direction additively, while the grenade picks one in priority order, so the two aren't interchangeable. Keeping this pass to names and redundant syntax means a reviewer only has to confirm equivalence.

No new behaviour means no new test is strictly needed, but it's worth pinning down what must not move. A grenade thrown upward should decelerate at half drag and get half gravity near the apex. It should bounce off the left edge at 0.4 of its reversed X speed, clamp at four pixels below the top, and be removed once its left is 8 past the right bound or its top passes the bottom. In assist invincible mode it should rebound from the bottom at -300. Near a TempleGate it should still slide toward the player's side. A quick in-game throw against each boundary, plus a check that pickup, release, swat and spring callbacks still fire, should confirm the delegate assignments bound correctly.